The disembodied-head code for ill patients no longer fits the character module model. It treats each modular part as if it were itself a mod and casts between them, but a mod is now a separate object that carries its part and its skinned mesh renderer. It also subscribes to the world event system by method names that no longer match. The head lookup, body mesh creation and one-shot treatment-complete handling should work again, so patients with a missing head still render correctly.

Right now the `NoHead` lookup walks the part list for a head whose `PartVariation` is `Nothing`. It returns `part as CharacterModuleMod`, which assumes a part is a mod. Mesh building does the same cast to reach `SkinnedMeshRenderer`. `CharacterModuleMod` is now its own class: it has a `Part` field of type `CharacterModule.ModularPart` and its own `SkinnedMeshRenderer`, and it does not inherit from the part. That cast cannot hold anymore.

The fix is to go the other way. From a part I reach its mod through `part.Mod`. When I store the no-head entry back into `_partList`, which holds parts, I add `NoHead?.Part`. I use the null-conditional so that when no matching head exists, null is still added, as the existing comment says it should. I could have changed `_partList` to hold mods, but other code probably iterates it as parts, so I keep it as parts.

The event hookups change too. The world `EventSystem` calls become `AddListener` and `RemoveListener` in place of `Subscribe` and `Unsubscribe`. That covers the character-destroyed and treatment-complete subscriptions, and the removal inside the treatment-complete handler that keeps it one-time.

One edge case needs care. `_partList[i].Mod.SkinnedMeshRenderer` assumes every body part has a mod. A part without one, or a null entry, would throw there, so I need to check how that loop filters its entries. A test should pin down three things. A patient with a `Nothing` head variation resolves to that part's mod. A patient without one gets a null entry added to the list. After treatment completes, the treatment handler is no longer registered, and a second event does nothing.